Two wrapper methods in the KFdNeforBD namespace are hard to read. One casts pArrPrograma into a local with a meaningless name, iArrProgramaggg, and the RMT wrapper stores the result of com.GenerarRMT in a throwaway temp before returning it. I want both to read cleanly and match the surrounding wrappers, with no change in behavior.

The BuscarPathProgramaArreglo wrapper casts pArrPrograma to object[] into iArrProgramaggg and passes that to com.BuscarPathProgramaArreglo. It then copies the out value from pDataOUTT into pDataOUT. The name iArrProgramaggg is unclear and breaks the pattern the neighbouring wrapper uses, where the cast copy of pDataIN is named _pDataIN. I'll rename it to _pArrPrograma so the two read the same. I'll leave pDataOUTT alone, since it is still needed as the out target before assignment to pDataOUT. In the GenerarRMT wrapper, the int temp holds the call result and is returned on the next line. Returning com.GenerarRMT(_pDataIN) directly is equivalent.

Both edits are purely cosmetic. The cast still throws InvalidCastException for a non-array argument, the FaultException catch blocks stay as they are, and the return value is the same. Nothing else in the file needs to change. No new test is needed beyond checking that existing calls to both wrappers still compile and return the same results.